On the merchandise borrow/return slip form, memo edits can be lost or written to the wrong slip. Changing only the memo does not get the header saved again before item editing. After a slip is saved and a fresh one starts, state from the previous slip carries over, so later detail operations may touch the old slip. A newly saved header also is not treated as the current backed-up slip. Each slip's header and details should stay consistent and apply only to that slip.

Right now textBoxMemo_TextChanged sets only DataModified. Its comment admits that a memo change alone does not make item editing save the header first, and that the memo is still written by save-and-close through SaveBorrowReturnBaseInfo. The other header fields also clear BorrowReturnBaseInfoSaved. The memo should behave the same way, so I clear that flag there too and rewrite the comment. When the form resets for a new slip, it already empties SavedBorrowReturnID and resets DataModified and BorrowReturnBaseInfoSaved. It leaves OperatingBorrowReturnID and OperatingBorrowReturnRow pointing at the slip just saved. Since detail objects are indexed by that row, the next slip's detail calls could hit the old header. I reset the ID to "" and the row to -1, the same way SavedBorrowReturnID is cleared, and the detail paths probably treat -1 as "not yet saved".

Where a new header is added through ParentWindow.AddDS and SelectRow, OperatingBorrowReturnID is set to Number but BackupBorrowReturnID is not. I set it there too so the backup tracks the slip that now exists. I still need to check how BackupBorrowReturnID is used elsewhere.

Tests should cover three cases. Editing only the memo and then editing an item should save the header with the new memo. After a save, the next slip should start with no operating ID or row. After a header is created, the backup ID should equal the operating ID.